VMDiscClientList, like the other message classes, still names the XmlManagedMsg proto markers as ProtoContractAttribute and ProtoClassAttribute. Those names need to become ProtoContract and ProtoClass, on the class attributes and in what getClassAttribute returns. Otherwise the message does not build or reflect consistently with the rest. The class id 443103509 must not change.

Today VMDiscClientList is decorated with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(443103509L). Its getClassAttribute override builds new instances of those same types for the ProtoContract and ProtoClass values of AttributeEnum. The marker types in XmlManagedMsg are probably being settled on the shorter names ProtoContract and ProtoClass, and the sibling message classes are moving to those names too. With bracket syntax C# would still resolve a short name either way. An explicit `new XmlManagedMsg.ProtoContractAttribute()` needs a type with exactly that name, though, and so does the bracketed `[XmlManagedMsg.ProtoContractAttribute()]` this class uses, so both the constructor calls in getClassAttribute and the class attributes break. If both spellings ever existed side by side, bracket usage could also become ambiguous. I will rename the usages rather than add aliases.

So I am changing the two class attributes and the two constructor calls. The enum member names AttributeEnum.ProtoContract and AttributeEnum.ProtoClass stay as they are. They are always qualified, so they do not clash with the type names. I am also updating the getClassDef doc comment that says the id must match the class attribute. The id 443103509 has to stay identical in three places: the attribute, getClassDef, and getClassAttribute. The SerializableAttribute branch stays untouched. A test should read the ProtoClass attribute from the type by reflection and compare it with what getClassAttribute(AttributeEnum.ProtoClass) returns and with getClassDef's id. All three should be 443103509, and ProtoContract should also resolve.